Each time the garage composites the car with its vinyls and wheels, a new render texture and material are made and never released. Moving between cars or opening the hood many times keeps adding GPU memory. Only the composite currently on screen should stay alive.

Right now the compositing path creates a material and a RenderTexture. It blits into the texture, clears RenderTexture.active, hides the vinyl and wheel sources, and assigns the texture to textureCar.mainTexture. Nothing holds on to the previous texture or the material after that. Unity does not garbage-collect either of them, so every rebuild leaks one of each. The material is only needed for the blit, so I can Destroy it right after RenderTexture.active is reset.

For the texture, I'll keep the current composite in a field. Before assigning the new one, I'll destroy the old one if the field is set. Reading textureCar.mainTexture back to find the old one would be wrong, because it could hold some other texture, such as the hood image. That is also why the field has to survive the underhood sequence. A test should rebuild the composite repeatedly and check that only one such RenderTexture exists at a time. Teardown of the last one on scene exit probably still needs a look.